The tabulator sometimes accepts a pass that produces one point more than the table holds. A pass whose last index lands exactly on countTabular is treated as fitting, so the output runs one slot past the end. A pass should be accepted only when all of its points fit, and tolerance tightening should be based on the true number of points produced.

In the main loop, jInitial is reset to -1 at the start of each pass and then counts every point produced. So after a pass it holds the last index, and the pass produced jInitial + 1 points. The loop condition and the retry check both use jInitial > countTabular. That means a pass ending with jInitial equal to countTabular ends the loop, even though it produced countTabular + 1 points, which is one more than the table has slots. The comment already says a pass that produced more than countTabular points should be rerun, so the code is off by one against its own stated intent. I am changing both comparisons to >=. jInitial still starts above countTabular, so the first pass always runs.

The overshoot ratio cutk has the same off-by-one: it uses jInitial rather than the point count. It should be (jInitial + 1 - countPointMass) / (countTabular - countPointMass), in both the Halving float branch and the double branch. I will update the worked example to match: with 10 original points, 64 slots and jInitial 82, cutk becomes 73/54 ≈ 1.35, so _r scales by about 1.83 and _a by about 1.35. A test should pin down two cases. A pass that produces exactly countTabular + 1 points must be rerun with tighter tolerances. A pass that produces exactly countTabular points must be accepted.